Form1 is split across several partial-class files, and many of them declare the same fields, for example selectedLanguage, strDecimal, mainDirectory and the OCR and file-settings values. The project should compile again, with each Form1 member defined exactly once, and the form should behave as before.

In this file, Form1 declares selectedLanguage, strDecimal and mainDirectory. It also declares the advanced-file-settings flag and file name, and the OCR ordering, limit and fill fields. Other parts of the same partial class declare several of these too. mainDirectory, for instance, is also declared elsewhere with an empty-string initializer. C# rejects a member declared twice in one type, so the class cannot build. The fix is to delete the redundant declarations here and keep a single definition. I will not rename fields or wrap them in properties, because every existing reference expects these names. The using for ekblib is probably unused in this file. I still need to check that nothing here depends on it before I drop it.

The risky part is the initializers. selectedLanguage is set to "se" in one part and to "sw" in another. The surviving declaration decides the startup language, so I need to confirm which one stays and that its value is right. The OCR and file-settings fields have to stay declared somewhere, or every reference to them breaks. Other partial files are getting the same cleanup. The main check is that the whole project builds cleanly. After that, I will run a quick check that the default language and decimal separator still come out as expected at startup.